When saving the initial settings from the order view control, one bad entry leaves the model half-updated. If any text box holds empty, non-numeric or out-of-range text, saving throws, but every field written before that box already has its new value. The model then mixes edited and old settings, which nobody asked for and which is hard to notice. The save should be all-or-nothing: if any field fails to parse, the model must stay exactly as it was. The exception can still propagate as it does today.

Right now SaveInitialSettings writes the controls into the model one at a time, in a fixed order. It starts with TimeChekcActivationDeaction from TxbxTimeCheck. Then come the open-order checkbox flags, the open limit, stop-limit and trelling values, and the same groups for CloseManagmentOrders. Each numeric field is parsed inline with Convert.ToInt32 or Convert.ToDouble at the moment it is assigned. So a failure at, say, TxbxCloseTrellingOrderValueDeactivate arrives after the check interval, all the open-order values and most of the close-order values are already overwritten. The doc comment even says so: fields assigned before the failing one keep their new values.

The cause is simply that parsing and assigning are interleaved. The checkbox conversions are not a risk. Convert.ToBoolean on the nullable IsChecked turns null into false and does not throw. So the only things that can fail are the thirteen text conversions: one Int32 and twelve doubles. If I do all of them first, into locals, and only then touch the model, a throw from any conversion happens before the first assignment. That gives the all-or-nothing behaviour with no change to what is stored on success.

I am not switching to TryParse with some validation message, and I am not building a copy of the model to swap in. TryParse would change the method's contract. Today it throws FormatException or OverflowException, and callers probably rely on that, so silently skipping or reporting would need UI work this task does not ask for. A copy-and-swap would need to know how the model and its OpenManagmentOrders and CloseManagmentOrders objects are constructed and referenced elsewhere, which is more than I need. Parsing up front keeps the method's shape. The assignment order stays the same, and so do the culture comment and the existing conversion calls. Only the point in time at which they run moves.

Edge cases are worth pinning down. The first failing conversion still decides which exception is thrown. TxbxTimeCheck is still parsed first, and the doubles follow in the same order the model fields were written before, so with several bad boxes the reported error is the same one as today. Values still parse with the current culture, matching the ToString used when loading. The checkbox flags are now also left untouched on failure, because they are assigned after the parsing block. Before, the open-order flags were written before any double was parsed. On success, every field ends up with the same value it would have had before.

The summary comment has to change. It should say that nothing is validated and a parse failure throws, but that no field of the model is assigned in that case. The inline comment about Convert.ToInt32 throwing still applies and stays where it is. Callers that catch exceptions from SaveInitialSettings probably need a look too. Any that compensated for a partial write, for example by reloading, may now be doing unnecessary work, though it should still be harmless.

A test should put a valid model in place and change a checkbox and a few numeric boxes. It should then put invalid text into a late box, such as the close trelling deactivation value, and call SaveInitialSettings. It should assert that the expected exception is thrown, and that TimeChekcActivationDeaction, every open and close flag, and every value still equal their prior values. A second case should use an invalid TxbxTimeCheck, and a third should check that a fully valid form writes all fields as before.